Nothing in the test class exercises sign-in through the CRX session path of the connector. A change to session creation could therefore break logging in without any test failing. I want tests that show a session opens with correct credentials against a local test server and is refused with a wrong password.

The tests in this class already start things up and clean up temporary files such as a manifest. None of them covers CreateCRXSession on CQConnectorInterface, though, and that is where a session is opened against a server. I can start a CQServer on port 0 with "admin:admin" credentials and point the connector at server.Url. That keeps everything local and avoids fixed ports. Each test gets a fresh user area under the temp path with a GUID suffix so runs don't collide.

The success test should pin down four things: a non-null session string comes back, MyHttpClient.GetUserID reports "admin" for it, PathExist succeeds on "/", and an "aem" folder appears under the user area. That last check uses a backslash join, which probably assumes Windows. The failure test only needs the connector to return null when the password is "wrong". I'm passing false for all three trailing flags so each run stays minimal. Both servers are disposed through using blocks.